On a fresh install, with no saved preferences, the background music and sound effects start silent. The volume sliders come up at zero, so players hear nothing until they find the settings and drag the sliders up. Both should start at full volume and only use a stored value once the player has changed it.

Separately, the game-scene music switch in `SoundTy` never fires in real scenes. It keys off the object's own name instead of the scene that is actually loaded.

The sound tests should check these real behaviours, not setups that only pass because of how the test objects are named.

Right now `Control_sound` reads `PlayerPrefs.GetFloat("clip")` in both `Awake` and `Update` with no fallback. When the key has never been written, that returns 0, so the slider and `bgm.volume` start muted. `Control_soundeffect` and `SoundPlayer.Aud` read "audcilp" and "clip" the same way. The fix is to pass 1 as the default to every one of these reads. I considered writing defaults into `PlayerPrefs` at startup instead, but that spreads the policy to another place and depends on startup order. A default argument keeps each read correct on its own. "audcilp" is an unclear key name, but it is what the game already stores, so I keep it.

The existing volume test seeds `PlayerPrefs` with 0.3 before the component wakes, so it never exercises the missing-key case. I'll rewrite it to call `PlayerPrefs.DeleteAll()` and loop twice. The first pass should see 1 on both the slider and the source. That pass then sets 0.7 and calls `Con_sound`. The second, freshly added component should load 0.7. This covers the default and the save/load round trip in one test.

`SoundTy.Soundcy` compares `this.name` to "gamescene". The old test only passed because it named the object after the scene. I'll switch the check to `SceneManager.GetActiveScene().name`. The test should actually load "menu" and "gamescene" and give the object an unrelated name, so the name coincidence can't mask the bug.

The `DontDestroyTool` test has the same weakness. It adds the duplicate in the same scene and names objects "music". More realistically, the duplicate appears after a scene load. So I'll name the objects "bgm", load "menu", then add the second instance and assert that it is gone and the first is muted. To check that a fresh menu object stays unmuted, the test resets `DontDestroyTool.Instance` so the new object becomes the kept one. I still need to check that this static is public and settable, and that the mute decision really depends on the scene the way the assertions assume.